Pattern view and loader fix-ups. When pattern data changes repeatedly, or the view redraws often, GDI resources pile up: each data change builds a fresh bitmap while the old one is never released, and the pens and brushes created during drawing are never disposed. Loading a pattern also goes wrong in two places. The per-point auxiliary ("taio") values never reach the instance's own array, and the header's X and Y rate fields are never filled because their words overwrite the UP count instead. Resource use should stay flat across many redraws and reloads, and loaded headers and point data should be complete and correct.

I start with resource handling. `GDataChanged` calls `relayoutControl`, then assigns `mImage = DxfBitmap.GetBitmap(...)` sized to `mDrawArea`, and then `updatePosition`. It never releases the bitmap that `mImage` held before. A bitmap wraps a native GDI handle. Every time the data changes, one more handle waits for the finalizer. In a session where data changes often, this can plausibly reach the GDI handle limit long before the garbage collector runs. So before the reassignment I dispose the existing `mImage` if it is not null. I still need to check whether anything outside this method keeps a reference to the old image, such as a PictureBox `Image` property or a field in another class. If something does, disposing it here would break that holder, and I have to look before I trust the change.

The drawing routines have the same problem. The needle-drawing routine creates `aPen`, `aBrush`, `bSelectedBrush`, `bUndecidedBrush` and `bBackTackingBrush`. The code-marker routine creates a `Pen` inside a switch case, and the origin routine creates another `Pen`. None of them is disposed, and these routines run on every paint. I dispose each one explicitly as soon as its last use is done. The pen goes after the line loop, and the brushes go before `drawCodes`. `using` blocks would also work, but the pen and brushes have their own scopes laid out in straight-line code, so explicit disposal keeps the method shapes as they are. One edge case is the early `if (!pDrawNeedle)` branch. I need to confirm the brushes are created and disposed on the same path. If that branch returns before the brush dispose, those brushes still leak on that path. I will check it while editing. An exception thrown mid-draw would also skip the disposal. That cost is acceptable for now.

Next, the loader. There are three load paths that copy per-point data into `pGAData` field by field from `gadat`: `ZPos`, `XPos`, `YPos` and the others. Each one reads a `ushGATaioDatas` array alongside, but none of them stores it in `mGATaioDatas`. Anything that later reads `mGATaioDatas` probably sees stale or default values after a load. In each of the three loops I assign `mGATaioDatas[i] = ushGATaioDatas[i]`. I need to make sure `mGATaioDatas` is allocated to at least the loop length before these loops run in every path. If it is not, the new assignment will throw where the old code ran quietly.

The header reader has a plain copy-paste mistake. After `ushAki22` and after `ushAki26`, it reads the next big-endian word into `ushUPCount` again. So the real UP count is overwritten twice, the final value comes from the Y-rate slot, and `ushRateX` and `ushRateY` are never set. Reading those two slots into `ushRateX` and `ushRateY` keeps the stream position the same, since there are still three 2-byte reads, and leaves the correct value in `ushUPCount`.

Alongside this, a drag-and-drop handler elsewhere now disposes a block it does not attach. The GARDATIA conversion also stores its input in `mPara.jyknGData`. These belong to the same cleanup, but they do not require anything more in this file.

For tests, I would load a known pattern file. Then I would check three things: `ushUPCount`, `ushRateX` and `ushRateY` match the header bytes, `mGATaioDatas` matches the taio values for each of the three load paths, and triggering `GDataChanged` and repainting many times keeps the process GDI handle count steady.